After a game, the screen with the recent party's record has no record to show. The client gets the party's information back from the server but never turns it into a recent-play record. The player should see the party they just flew with: its rank among their friends' parties, when it played, and its scores, wins and play count.

PlayGroupRecord today is only a set of fields: Rank, PlayDate, the group highs, the turn wins, total score and play count. Nothing builds one from the server's answer. The network helper's res_group_info_game stores the RES_GROUP_INFO in Global.Group and stops there, so the recent-play slot never gets filled. I'll give PlayGroupRecord a constructor that takes RES_GROUP_INFO and maps its fields across. HighScore, KillCount, HighKeepWin, WinScore, WeekKeepWin, Score and PlayCount go to the matching record fields, and PlayDate is set to now. The helper then assigns the new record to Global.Instance.RecentPlayGroupRecord.

The server doesn't send a rank, so I work it out. It is one plus the number of entries in Global.Player.ScoreDataList that have a non-empty GroupName and a GroupWeekHighScore strictly greater than the party's WeekHighScore. I pass that through RankTextUtil.ConvertRankText, which needs System.Linq for Count. Because the comparison is strict, a tie shares the better rank, and a player with no friends' parties comes out first. A test should fly a game and check the record's rank against a known friend list, and check that its counts match the answer.